The radio in headquarters, the GhettoBlaster, stays silent. Its music should start when HQ is built, play at the music volume, and follow the MusicVolume setting whenever it changes, just as the level's other music does. The service tests should cover this.

Right now HQ.Props creates the GhettoBlaster item while it is active. It then adds an AudioSource, and the clip and loop are set only after that. I think the source's play-on-wake fires at the moment the component is added, when there is no clip yet, so nothing plays. The GhettoBlaster component, which probably applies the music volume, also comes later. The map's music avoids this by being built inactive. I'll do the same here: deactivate the radio right after creating it, add the source, clip, GhettoBlaster and speaker, and reactivate it at the end. When it wakes, everything is in place. Calling Play by hand would also work, but it would bypass the path the rest of the music takes.

In the service test, after the existing listener and HQ volume checks, I'll find GhettoBlaster and assert that its source is playing. The volume should be 50 * 0.00525. Then I'll set GameSettings.MusicVolume to 20, run Engine.Frame, and expect 20 * 0.00525. That checks both the initial volume and that it follows later changes.